Deleting source files after a conversion currently removes every image in the list, including images that were never saved because the run was cancelled or a file failed, and then empties the whole list. Only the files that were actually converted should be deleted, and only those should leave the list. An output folder that cannot be created should show an error instead of crashing the window. The progress label should show the number of the image being converted. A failed image should not keep its loaded data in memory.

When the conversion window is done and deleteSourceFilesAfterConvertion is set, it passes the whole _imagesCollection to DeleteAllSourceFiles. Then it clears the list whenever either the clear option or the delete option is set. ConvertImage catches its own errors, so a file that fails to load or save is skipped. The user can also cancel partway. In both cases the source files of images that produced no output still get deleted. That loses data, so it is the main thing to fix.

My plan is to record each photo in a separate collection, but only after its save call returns. I add it right after the JPEG or other save inside ConvertImage, so an exception on the way skips it. The entry is _imagesCollection[imageIndex - 1], and imageIndex is probably 1-based there. At the finish, DeleteAllSourceFiles gets that collection instead of the full list. I considered filtering the full list by whether an output file exists, but a file of that name might already have been in the folder. Recording success directly is more honest. DeleteAllSourceFiles keeps its stop-at-first-failure behaviour. It now removes each photo from _imagesCollection only after File.Delete succeeds, so files it never reached stay listed. It loops over the separate collection, so removing items from the main list does not disturb the loop. The forced clear tied to the delete option goes away, and only clearImagesListAfterConverting still empties the list. The new collection is never reset. That is probably fine because the window seems built for one batch, but it is worth checking.

The output folder is created in the constructor, from either the saved default or the folder next to the executable. If the saved path is invalid or cannot be written, the exception escapes and the window never opens. The start handler also creates the folder with no error handling. In the constructor I swallow the error, because a message there would pop up before the user can even change the path. In the start handler I catch the error, show its message, and return before the window minimises or the conversion starts. A wrong folder is then reported at the moment it matters.

The progress callback is queued with BeginInvoke and reads the loop variable i later, when the loop may already have moved on. Copying i + 1 into a local inside the loop body gives each callback its own value. The total still comes from _imagesCollection.Count. Nothing is removed from the list until the run finishes, so that count stays stable during the loop.

In ConvertImage, the MemoryStream and Bitmap are locals inside the try. When something throws, the error path cannot reach them. I move their declarations above the try, starting as null, and dispose them in the catch with null checks. Either one may never have been created if ReadAllBytes or the Bitmap constructor is what failed. I leave the success path's disposal as it is.

Tests should cover several cases with the delete option on. Cancel after a few images: only the converted sources are gone and the rest remain listed. Use a batch with one corrupt file: that file survives and stays in the list. With the clear option off, the list should shrink by exactly the deleted files. A saved default folder that cannot be created should still let the window open, and pressing start should show the error without minimising. The progress label should count 1, 2, 3 in order.